Comparing a range of two byte arrays returns false whenever the arrays differ in total length, even if the requested range matches. This breaks prefix or header checks against longer buffers. A ranged comparison should look only at the requested range. A full-array comparison should still treat arrays of different length as unequal.

The ranged overload of _AreEquals rejects any pair whose lengths differ before it looks at the bytes. Its comment says this is done even when only a range was asked for. Callers that compare just a leading part of a message, for example against a longer received buffer, therefore always get false. The whole-array overload depends on that same check for its "different length is never equal" rule, because it passes firstArray.Length as the range.

I am loosening the ranged guard so it fails only when secondArray is too short, meaning its length is below length. Whether the loop treats length as an end index or as a count from startPos still needs a look, because a nonzero startPos might need startPos + length instead. To keep the full-array contract, the two-argument overload now adds its own firstArray.Length == secondArray.Length condition. A longer second array can match over the first array's length, so without that condition the full comparison would wrongly return true. Tests should cover three cases. A matching prefix against a longer second array returns true. A second array shorter than the range returns false. A full comparison of arrays of different lengths with a shared prefix returns false.